Saving a refund report and loading it back does not return the same data. The line amounts (taxable basis, VAT, deductible VAT and percentage of deduction) are written in the machine's regional number format, so a file saved on one machine can be misread or rejected on another, for example where one uses a decimal comma and the other a decimal point. Also, the loaded refund takes its country from the Reporter element and not from the Report element, so it comes back empty or wrong whenever the two differ. Reports should round-trip identically on any machine.

Two separate faults break the round trip. The first is in how numbers are written and read. FormatRefundLine writes InvoiceDate with the sortable "s" pattern, which is culture-neutral. But TaxableBasis, VAT, VATDeductible and PercentageDeduction are written with a plain ToString(), which uses the current culture. The line reader then parses those attributes with Convert.ToDouble, which also uses the current culture. On one machine this works. Across machines with different decimal separators it does not. A value written as "1,5" and read where the comma is a group separator becomes 15, which is worse than an exception because nothing flags it.

The fix is to use the invariant culture on both sides: ToString(CultureInfo.InvariantCulture) when writing and Convert.ToDouble(value, CultureInfo.InvariantCulture) when reading. I considered fixing only the reader, or writing with a fixed format string, but the format must match at both ends. The invariant culture is the standard choice for data stored in a file. I am changing all four numeric attributes, not just the ones that caused trouble, because any one of them could fail the same way. The comment above the writer currently says the text depends on the machine culture; I will update it to say it no longer does. InvoiceDate already uses "s" on write and Convert.ToDateTime on read, and I am not changing that.

The second fault is the refund's country. Today the loader initialises a local country, sets it only when a Reporter element exists (from that element's Country attribute), and then builds the Refund with new Country(country). So the refund's country is really the reporter's country, and it stays empty when there is no Reporter element. The refund should use the Country attribute on the Report document element. I will read it with xml.DocumentElement.GetAttribute("Country"). The local country variable is still used for m_Reporter.Country, and the Reporter still requires its own Country attribute. I will reword that comment so it no longer claims the refund country depends on the Reporter element.

I chose GetAttribute over the Attributes indexer on purpose. If the attribute is missing, it returns an empty string, which matches the old empty-country behaviour when there was no Reporter. The indexer would return null and throw. I still need to confirm that the writer actually puts a Country attribute on the Report element. If it does not, the load will now always produce an empty refund country, and the writer needs changing too.

Existing files are the main compatibility concern. A report already saved on a machine that uses a decimal comma will not parse correctly under the invariant culture. It may throw a FormatException, or it may read the wrong value. Files saved on invariant-like cultures, such as a typical English setup, keep working. I need to decide whether old files in the field matter enough to justify a fallback parse. For now the invariant format becomes the only accepted format.

Tests should save and reload a refund under a culture with a decimal comma, such as fr-FR, and under one with a decimal point. They should check that all four numbers come back exactly, and that the saved attributes contain a decimal point and no group separators. Another test should save a refund whose country differs from the reporter's country and check that the refund's country survives the round trip. A last test should load a Report element that has no Reporter child and check that the refund country still comes from the Report element.